The legend drawing code in ChartDraw keeps a local, textHeight, that is only a copy of lineHeight. It is then used for sizing the panel, for centring the title, markers and labels, and for stepping between rows. Having two names for one row height makes the layout harder to follow. It also invites someone to change one and not the other. The wanted outcome is that the legend is measured and laid out against a single, clearly named row height, with no change at all in how it draws.

Right now the legend routine computes lineHeight and then sets textHeight equal to it. Every later use of the row height reads textHeight. That covers contentHeight, the vertical centring of the title and each series label, the offset that centres the 12px marker in its row, and the advance of y after the title (plus 6) and after each series row (plus lineGap). The comments already describe the row as fontSize * 1.2 and work an example in terms of that value. So the alias adds no meaning. It just makes a reader check whether the two can ever differ, and they can't.

I'll delete the textHeight local and replace each of its uses with lineHeight directly. I won't keep the alias and drop lineHeight instead, because lineHeight is the name that pairs with lineGap and matches the comments' notion of a row. The arithmetic is identical in every place, so the panel width and height, the marker positions, and where the text lands should all come out exactly the same. The cases to keep in mind are no title and no series rows. There the title term is zero, texts.Count * lineHeight is zero, and Math.Max(0, texts.Count - 1) keeps the gap count from going negative, leaving only the padding. None of that depends on the rename. This fits the naming cleanups going on alongside it elsewhere, such as spelling out single-letter helpers and parameters.

Nothing else in the file refers to textHeight, and no other file should see a difference. A test, if one exists or gets added, should pin the measured legend height. For example, one title and two rows give 51.2 plus twice the padding. It should also pin the marker and text y positions, to confirm the rendering is unchanged.